In the Swift template editor, and the other template editors with the same design, the list of setting grids is spelled out separately in several places. These places include the template-list change handler and the method that rebinds the grids to the current template. Someone adding or renaming a grid has to find every copy, and a missed copy leaves that grid out of the new-row suppression or the reset step. The goal is to keep one list of setting grids per editor so every use stays in step.

Today the list-changed handler for bindingSrcSwiftTemplateCollection passes the six grids one by one to ResetSettingGrids: dgvFilterSettings, dgvEditable, dgvTranslator, dgvLookup, dgvCalculated and dgvStringManipulation. The rebinding method builds its own local settingGrids array from the same six grids. It calls AllowNewRows(False, ...) with that array before pointing the binding sources at the current model's lists, and AllowNewRows(True, ...) after. The two lists match now, but nothing keeps them matched. The Excel detail editor adds a third copy around adding the new template to _templateObj. There the comment explains why: Mono's grids add a row when the new-row placeholder becomes current while the list changes.

I'll put a private read-only SettingGrids property on each control that returns a new DataGridView array of those grids, and use it at every call site. The local variable goes away. ResetSettingGrids then gets one array argument instead of six separate ones. That compiles only if its last parameter takes an array, probably a ParamArray, and I still need to check that. I'm using a property rather than a field set up in the constructor or Load, because the designer-created grid fields might still be Nothing when a field initializer runs. The property reads them at call time. Building a new array on every call costs almost nothing.

The text-detail and Excel-detail editors get the same change, with the Excel one using its own grid names (dgvFilter, dgvCalc, dgvStrManip). A test should check two things. Switching or adding templates must add no stray rows to any setting grid. All six grids must have new rows allowed again once rebinding finishes.